In the interactive example, typing a save command such as save_write gives no sign that the save file was written or changed. Only the console's own log lines appear, under a hard-to-read prefix. Whoever drives the example needs to see what each typed command does to the save, and every log line should show its styling plainly.

Today the example prints the active scene and the save folder. It then forwards each DevConsole.Logged line under a "console" tag. That tag drops the styling when it is Plain and lowercases it otherwise. Nothing reports save activity, so after save_write, save_reset or quest commands the output cannot show whether the file was written or which part of the save changed. I want one line when the current save file is written and one line naming the target whenever any save is mutated. I also want the log format to print the styling name directly in brackets. It should not special-case Plain.

I subscribe these handlers before turning the console on and creating the DevConsoleContext window, so the first typed line is covered. They are never unsubscribed, which is fine because the program runs until stdin ends. I still need to check that the save code really raises a written event and a mutated event with a useful target, and add them if it does not. The window's local variable is used only to call DontDestroyOnLoad, so I inline it. A test that feeds "save_write" on stdin should find "Save written." in the output.